When the machine's culture uses a decimal comma, the order CSV written here breaks. A fractional order quantity or cost such as 1.5 comes out as "1,5" and splits into two fields. Every row should keep its columns, so the file can be read back and opened elsewhere whatever the regional settings.

Right now each order row is built by appending fields with commas. The date has a fixed "dd/MM/yyyy HH:mm:ss" format, but m_nord and m_cost go through plain ToString(), which follows the current culture. Under de-DE that gives "12,5" and "37,5", so the row gains extra fields and every column after it moves. Quoting the fields would also work. But the comment already describes the problem as separator-based, and the other CSV writers in this change use the same fix, so I'll format both numbers with CultureInfo.InvariantCulture and always write a point. I'll leave m_lead on ToString(), as it is now. That means checking that it is an integer type and can't pick up a decimal comma.

The form itself should still show culture-formatted numbers, and only the file should change. The asset and transaction CSV writers need the same change. A test should set the thread culture to de-DE, enter a lot of "12,5", and check that the cost box shows "37,5". It should then check that the saved order row holds 12.5 and 37.5 with the right field count, and it should restore the original culture when it finishes.